The sub-camera capture hooks (before single capture, before multi capture, after capture) are reached through each modular view model's own instance. They should behave as one shared process for every capture mode. Each view model should keep calling them exactly as before whenever a sub camera is connected.

Today this view model calls this.SubCaptureProcess.BeforeSingleCapture, BeforeMultiCapture and AfterCapture, each behind a check on ViewModelLocator.Instance.Camera.SubConnected. The sibling modular view models do the same, and they also call this.ModularProcess.BeforeProcess. I am probably making these process members static, or resolving them through a static path, so that every mode shares one process. C# rejects a static member reached through this (CS0176). That means every this-qualified call site has to drop the qualifier. Making the process static is simpler than injecting a shared instance into each view model.

The logic itself does not change. The SubConnected guards stay as they are, and the hooks run at the same points in single, multi and after-capture flows. Every other file that still uses this.SubCaptureProcess or this.ModularProcess needs a look so the build stays clean. A shared instance also carries state across modes, so it probably needs checking whether anything inside the process assumes it has a single owner.

A test should confirm two things. With a sub camera connected, each hook fires exactly once per capture. With no sub camera connected, none fire.